In HelpManager's UpdatePointer coroutine, the gamepad pointer position is first built as a Vector3 and then copied into a separate Vector2 variable. Having two variables for one value is confusing. Keep a single, clearly typed pointer position, with no change in behaviour.

Right now UpdatePointer adds the offset of 20 right and 20 down to selectedUiItem's transform position. The result goes into a var, which is a Vector3. That value is then cast into posV2, and posV2 is the only thing passed on, either to ControllerManager.AnimatePointer or to MovePointer, depending on animate. The Vector3 is never used for anything but that cast. So the intermediate variable adds noise and leaves the reader with two names for one value.

I'll declare pos as a Vector2 directly. Unity converts Vector3 to Vector2 implicitly and drops z, so this is the same conversion the explicit cast does. Both call sites then use pos. The offset, the branch on animate, and the message-based selection after the animation all stay as they are. Nothing else should need to change, because the type of the argument the two methods receive stays the same. A quick check should be enough: the pointer lands at the same offset in both the animated and the instant path.